The generated ONIX reference wrapper classes are harder to read and review than they need to be. Every call that hands over the type manager wraps `LinqToXsdTypeManager.Instance` in an explicit cast to `ILinqToXsdTypeManager`. Element setters cast `value` to `XTypedElement` before passing it on. Property getters store intermediate results in one-letter locals such as `c`, or in names like `pe`, `ret` and `ent2`. I want this code cleaned up across the wrapper classes, starting with `SalesRights`, so that the intent is obvious at a glance. Behaviour, public API and comments must stay exactly as they are.

The `SalesRights` wrapper contains several pieces of noise. The explicit conversion from `XElement` calls `XTypedServices.ToXTypedElement<SalesRights>` with `LinqToXsdTypeManager.Instance` wrapped in a parenthesised cast to `ILinqToXsdTypeManager`. The three list properties, `RightsCountry`, `RightsTerritory` and `RightsRegion`, repeat the same cast in two places each: where the getter lazily builds an `XTypedList<T>`, and where the setter calls `XTypedList<T>.Initialize` because no cached list exists yet. The `SalesRightsType` getter puts the result of `GetElement` into a local named `c`. Its setter casts `value` to `XTypedElement` before calling `SetElement`. Each attribute getter (`textformat`, `textcase`, `language`, `transliteration`, `datestamp`, `sourcetype`, `sourcename`) also uses a local `c` for the `XAttribute` it reads.

Nothing here is broken. The problem is readability. The casts are probably redundant because `LinqToXsdTypeManager` presumably implements `ILinqToXsdTypeManager`, so the instance converts implicitly. `SalesRightsType` is presumably an `XTypedElement` subclass, so `value` already has the parameter type that `SetElement` takes. I still need to confirm both points on the real types before I drop the casts. If `Instance` were typed as something narrower, or `SetElement` had overloads where the cast picks a particular one, removing a cast could fail to compile or change which method is called. In the other wrapper files, `SetElement(..., value)` already appears without a cast, which supports the assumption. I should still check for any overload of `SetElement` that takes a different second parameter type before I rely on that.

For the locals, I will use names that say what they hold: `element` for the result of `GetElement` and `attribute` for the result of `this.Attribute(...)`. The other wrapper files need the same treatment. Some already use `pe` or `ret` for elements, or `ent2` for the content-model entity array in static constructors, and I will rename those to `element` and `entities` so every class reads the same way. Some files use the `as ILinqToXsdTypeManager` form instead of a parenthesised cast. I will remove that form too, provided the same implicit conversion holds.

I considered changing the generator templates instead of the emitted code. That would keep any future regeneration consistent. However, the scope here is the checked-in wrappers, and if a template exists it probably deserves its own follow-up. I will also leave the other explicit casts in place, such as `((object)(value))` in the attribute setters and the `(SalesRightsType)(element)` conversion in the getter. The `object` cast selects the `SetAttribute` signature that takes `object`, and the `SalesRightsType` cast performs the explicit `XElement` conversion. Both carry meaning, so removing them could change behaviour.

I need to look at two edge cases. First, a renamed local must not shadow a field or property of the same name. `element` and `attribute` don't appear to clash with members of these classes, but I will check each file, especially the classes with many members. Second, every comment must survive in place, including those that explain default fallbacks like `"00"` for `textformat` and the lazy list creation. Only identifiers and casts change.

Tests should show that behaviour is identical. Round-tripping an `XElement` through the explicit `SalesRights` conversion must wrap the same underlying element. Reading `SalesRightsType` when the child is absent must still return null. Assigning it must replace the child. The list properties must still be non-null after null is assigned. A missing `textformat` must still read as its default. Compiling the whole project is the main check that the cast removals are valid.